After leaving a room and entering a different one, the doll machine still shows the dolls from the earlier room (for example the wawa6 dolls) instead of the new room's dolls. Every room entry should show that room's own dolls, so players see what they can actually win.

Right now LoadingTime calls RandomInstance.Instance.StartInstant() once during its own setup, right after InstWAWAJI.Instance.CreatDollmachine(). The doll set in Shiliwawa is probably filled only at that point. Later, when the isok branch runs SelectScenceView.Instance.JoionRoom(), nothing builds the dolls again. So after a player goes back to the scene selection and joins another room, the old dolls from the first room stay in place. I will move the StartInstant call into that join branch, just after JoionRoom, so the dolls are built after the room is chosen and Player.PlayerRoomTemp is set. This keeps the refresh tied to the one place that runs on each join. The other choice was to reset the dolls on the exit path, but that would miss any other way of entering a room.

Calling StartInstant on every join means I still need to check that it replaces or destroys the earlier Shiliwawa objects rather than piling up new ones. The room test should extend the wawa6 scenario. It goes back with MainSelectSenceClick and waits until MainPanel(Clone) is gone. It then enters the seas room and asserts that PlayerRoomTemp is 101, that every entry in Shiliwawa is named wawa0(Clone), and that no NullReferenceException was logged.